The local write path uses raw numeric casts wherever it means a status or a class. It has (Status)0 for success, (Status)33320 for the rule that States Text and BACnet Exposed must be written together, and (ClassId)8 for the class handled by the time zone branch. A reader has to know the numbers or look them up. A typo in a number would compile without complaint. The write logic should say what it means by using the named values of these enums. Its behaviour, the status codes it reports and its rollback rules should stay exactly as they are.

In the transactional write, the result starts as new StatusResult((Status)0). Any Write result whose Code is not (Status)0 sets transactionError, logs a warning with the code and note, and so rolls back. The private Write method starts its own result the same way. For each object it compares the BACnet class id from ClassCacheManager against ((ClassId)8).AsUShort() to decide isLMEfdbWrite, and that flag, together with whether lmeObjects is still empty, decides whether DetectLMEUserModification runs. In two places it throws GarvevexException with (Status)33320 when States Text and BACnet Exposed are not written together. A comment there already refers to 33320 by number.

Nothing is broken at runtime. The problem is readability and fragility: magic numbers hide intent, and grepping for a status by name misses these sites. The enums already carry the names. Status.NoError is 0, Status.BACnetEnumValueStatesTextMustBeWritten is 33320, and ClassId.Device is 8. So I swap the casts for those members and leave the logic alone. I don't add local constants or helper comparisons. That would just give the enum values a second name.

The thing to check is that each named member really has the value of the cast it replaces. If ClassId.Device were not 8, isLMEfdbWrite would change meaning and ancestor marking would silently start or stop. If NoError were not 0, every write would look like a failure and roll back. I'll confirm the enum definitions before switching. The 33320 in the comment can stay as documentation of the wire code. It is odd that a class handled by a time zone branch is named Device, but the value match is what matters. The same cleanup belongs in the other places that use raw casts. The command table's DeleteCommands and ChangeState compare status against (Status)0. The attribute parser uses (ClassAttr)65535 as a placeholder id, where ClassAttr.AttrNone fits.

Existing tests should pass unchanged, since the compiled values are identical. Tests worth having would check several things. A successful write reports code 0. Writing BACnet Exposed without States Text fails with code 33320 and the same message. An object whose BACnet class maps to 8 does not trigger DetectLMEUserModification, and other classes do.